Under Mono, once the incident report / licence window has been shown from Help > licence and then dismissed (Apply, Cancel, sending the report, or the closing box), the main window stays disabled and the application can no longer be used. Dismissing this dialog should hand control back to every other open window, as it does on Windows. Separately, the support report should let users attach files: the add/remove buttons, the attached-files list and the file-size label exist but stay hidden, so attachments cannot be added.

Today frmIncidentReport is shown modal and is never really closed. Apply, Cancel, the report and the closing box all hide it. Under Mono, hiding a modal window ends ShowDialog but leaves the other windows disabled; only Close gives them back. I want the window to keep hiding, probably because it is reused and keeps its state. So rather than turn those paths into Close, I will handle VisibleChanged. When the form becomes invisible while Modal, I re-enable every other form in Application.OpenForms. When it becomes visible, or when it is shown modeless, nothing happens. An edge case is a form that was disabled for some other reason and would now be re-enabled. While this dialog is the modal one on top, that seems unlikely, but it is worth a look. frmDocumentInfo has the same issue and is simpler: its btnClose only needs to call Close instead of Hide.

The existing Load handler lives in the "Licence key" region and only raises MaxLength to 29 on the five key boxes, so a pasted 25-character number, with or without separators, reaches TextChanged intact. The attachment controls (lblAddFiles, btnAddFile, btnRemoveFile, lstAttachedFiles, lblFileSize) are hidden in the designer, even though btnAddFile and FileSizeCheck already serve attachments. I will make them visible in Load. Because Load now covers both the key boxes and the attachments, it belongs outside that region, above Navigation.

A test should open the dialog through main.mnuShowLicenceInfo.PerformClick(). A timer then waits until the report is visible and calls Close on it, which hides it. Once ShowDialog returns, the test asserts that the report is not visible and that the main window is enabled again.